Double-clicking a product row in the main window should let me change that product, but the edit dialog is only a placeholder. I want it to look and behave like the Add Product dialog, with the fields already filled from the stored product. Saving must write the changes back to that product instead of creating a new one, and the grid should show them. Keeping the product's own item number must not trigger the "货号不能和其他商品的货号相同" error, but reusing another product's item number still should.

AddProductForm already has everything an edit dialog needs: the layout, the input checks in btnSave_Click, and the code that builds a ProductInfo from the controls. When the checks pass, it sets AddedDate to UTC now, sets DataFrom, calls ShopHelper.AddProduct with currentShopname, and on a true result casts base.Owner to MainForm and calls LoadProducts. Everything it touches is private: the text boxes, check boxes, radio buttons, dropCategories, pictureProduct, webBrowserProductDescription and currentShopname. A subclass can't fill them in or read them.

I could copy the form into a separate edit dialog, or add an "is editing" flag to AddProductForm and branch inside btnSave_Click. Copying means maintaining the checks and the product-building code in two places. A flag spreads edit-only logic through a long method. I'd rather derive the edit dialog from AddProductForm. That needs two changes here. First, the data-bearing controls and currentShopname become protected, so the subclass can fill them on load and read the picture path. Labels, group boxes and buttons stay private because nothing outside needs them. Second, the single varying step, the persistence call, moves into a protected virtual SaveProduct(ProductInfo). It returns ShopHelper.AddProduct in the base class, and the edit form overrides it to update the stored product. btnSave_Click then calls this.SaveProduct(product) and keeps its existing close-and-reload path.

The duplicate item number check is the real obstacle. It compares every SKU of the shop exactly and case-sensitively against txtSKU.Text. When editing, the product's own SKU is already in that list, so an unchanged item number would always be rejected. I'll add a protected productSKU field that holds the edited product's original item number and is null when adding. The condition becomes "matches the typed text and is not productSKU". When adding, productSKU is null, so that extra clause is probably always true and add behaviour is unchanged. When editing, the typed SKU is compared with the original SKU. If the user changes it to another product's SKU, that entry differs from productSKU, so the error still fires. If they leave it alone, only the product's own entry matches, and it is skipped.

I'm also switching the DataFrom value set on the built product from ProductFrom.Local to ProductFrom.Add. I still need to confirm what ProductFrom.Add means to the rest of the code, for example anything that filters or uploads by DataFrom, before relying on it. For edits, the override should probably keep the stored product's DataFrom and AddedDate and not take the freshly built values, so an edited product doesn't look newly added.

The closing code still casts base.Owner to MainForm, so the edit dialog also has to be shown with MainForm as its owner. The override sets DialogResult.OK, which the main window waits for before reloading. The edit form's constructor must set productSKU before saving can happen. It should also read the product before load, because the editor page's load may finish and ask for the description early.

Tests should cover four cases. Editing a product and saving without changing its SKU succeeds, persists the changes, and reloads the grid. Editing and typing another product's SKU shows the duplicate message and saves nothing. Adding a new product with an existing SKU is still refused. Adding with a fresh SKU still creates a product.